Storing the check 2 or check 3 interior tables to the database can silently lose work. Rows that fail to be written are still cleared from the grid, and the user gets no error. A failed store can also leave the waiting indicator open behind the error message. Separately, restoring the saved end date fails when no end date was stored. Failed rows should stay visible and the failure should be reported. The wait indicator should close, and a missing end date should default to now.

In the store routine, each row in Check2LndoorgcTable or Check3LndoorgcTable is added or updated, and it is removed from the collection only when one of those succeeds. After that loop, though, the code calls Clear() on the whole table. Any row that failed both Add and Update disappears from the screen with no trace. I want those rows kept, so the rule becomes: if the table still has rows after the loop, throw an InvalidOperationException. That sends control into the existing catch, which shows errorIntoDataBaseString. I prefer this to collecting failures separately because the leftover rows in the collection already are the failure list. Throwing also skips the filter refresh that follows. That catch currently only shows the message, so I also close the waiting indicator there with WaitHelper.CloseWaiting(). Otherwise it can probably stay up on error. I still need to check that calling CloseWaiting when nothing is open is harmless.

On restore, the endDate file is read as a plain DateTime. The likely cause is that readJson yields null when the file is missing or the value is empty, which either fails or produces an unwanted default. Reading it as DateTime? and falling back to DateTime.Now gives a sensible default. Tests should cover three things: a partial store failure leaves exactly the failed rows and shows the error; a full success empties the table; and restoring with no stored date selects the current date.